Player visibility on the map drifts out of sync as players move. A move that is far along only one axis is handled as if the old and new view squares overlapped. After a jump, the new square lands one cell off from where it should be. Near the far edge of the map, the square size can wrap around instead of shrinking to nothing. Visibility counts should stay exact for any move and any position, edges included.

The movement update first decides whether the old and new view squares of side r share any cells. If they share none, it decrements the whole old square and increments a whole new one. The test now requires the centres to be at least r apart on both axes. Two squares are disjoint when they are that far apart on either axis, so a long move along one axis drops into the overlap path, which probably assumes real overlap and leaves the counts wrong. Using "or" keeps the equality case right, since exactly r apart means no shared cell. The rebuilt square also starts at newX - r / 2 - 1 and newY - r / 2 - 1. That shifts it one cell low on both axes off the centre, which is probably not the newX - r / 2 the rest of the code expects, and later decrements would then miss cells. I will drop the - 1.

In the edge clamp, r is recomputed as the upper bound minus 1 minus the start and cast to byte. When the clamped start already lies beyond that limit the value is negative and wraps to a large byte, so the loops would run far past the array. Clamping to at least 0 gives an empty square instead. The shared r that narrows both axes stays as it is. Tests should cover a move of exactly r along one axis only, checking that every count returns to its expected value, a jump followed by a return, and a position whose start lies past the upper bound minus 1.